During the READY countdown, READY can be pressed again, which starts a second countdown on top of the first and disturbs the practice text. Also, choosing the 2-second countdown from the menu late in a 3-second countdown can leave the countdown never finishing. A countdown should run once to GO and always end.

The READY handler sets CountDown, enables timer2, and then waits in a DoEvents loop until timer2_Tick turns the timer off. Because messages keep flowing, the READY button is still live during that wait. It is only disabled in the block that runs after the countdown reaches " GO!". A second click therefore re-enters the handler in the middle of the countdown. The fix is to disable READY just before timer2 is enabled. Moving the existing line is simpler and safer than adding a re-entrancy flag. The later code already re-enables the button when it should, so that probably needs no change.

In timer2_Tick, the branch that resets v and stops the timer is labeled case 1. If the user switches from 3 to 2 seconds after v has already advanced, v probably holds a value that no case in that branch matches, so the timer never stops. Making the stopping branch the default means any out-of-range v still ends the countdown.

A test should press READY while the countdown shows 1 and check that the text is the one the first press made. A second test should tick twice in 3-second mode, switch to 2 seconds, tick once more, and confirm that timer2 is disabled.